The tree node code that tracks visible row counts, maximum depth and property-change notifications is hard to read and draws compiler noise. Parameters carry meaningless or non-standard names, such as a ref counter called counter0 and a parameter written _PropertyName. One internal method name has a misspelling ("Collasped"). Two null-guard branches assign a variable to itself, which the C# compiler flags as a warning. The code should read clearly, build without those warnings, and keep exactly the same row-count, max-level and notification behaviour, because the layout depends on it.

Right now RecalculateYAmount and RecalculateMaxLevel both take a ref int named counter0. The name says nothing about what the value means. In the first it is the number of visible rows under a node. In the second it is the deepest expanded level. Both methods open with a null check that does counter0 = counter0 before returning. That assignment has no effect, and the compiler warns about assigning a variable to itself. NotifyPropertyChangedToRootNode takes its property name as _PropertyName. An underscore prefix plus Pascal case does not fit normal parameter naming, and the doc comment has to carry the same awkward name. GetYAmountCacheOfCollaspedNode also has "Collapsed" misspelled.

Nothing here is a logic bug; it is about readability and a clean build. I plan to rename counter0 to rowCount in RecalculateYAmount and to deepestLevel in RecalculateMaxLevel. I'll also rename the loop variable n to child in both, so a line like rowCount + (child.GetYAmountCache() - 1) reads as what it does. _PropertyName becomes propertyName, in the signature, in the recursive call to ParentNode, in the PropertyChangedEventArgs constructor and in the param doc tag. The method name is corrected to GetYAmountCacheOfCollapsedNode.

For the null guards, I could assign something meaningful, such as resetting to 0. That would change what callers see when they pass a null node, and that is a change in behaviour I don't want. Leaving the ref value alone and returning is exactly what the self-assignment already did. So the right fix is to drop the assignment and keep the early return.

The rename of GetYAmountCacheOfCollaspedNode is the one part that reaches outside these methods. It is internal, so every caller should be inside the same assembly. I still need to search for all uses and update them, including any InternalsVisibleTo test projects that call it by name. Renaming the parameter of NotifyPropertyChangedToRootNode could break callers that pass it as a named argument, for example _PropertyName: "IsExpanded". I need to check for that too. Callers that pass it by position are unaffected.

The subtle logic has to stay exactly as it is. RecalculateMaxLevel starts from the stored node.level field, not the computed Level property, and it only goes into children when the node is expanded. Levels inside collapsed branches must keep being ignored. RecalculateYAmount adds one row per direct child plus each child's cache minus its self row, but only for expanded nodes. A collapsed node stays at 1. The upward walk in NotifyPropertyChangedToRootNode still raises TreeViewNodePropertyChanged only at the node with no parent. I'm only renaming identifiers, so none of these conditions move.

Tests should pin down the existing numbers rather than the names. A node with two children, one of them expanded with three visible rows, should still give 5 from GetYAmountCacheOfCollapsedNode. Expanded and collapsed subtrees should give the same GetYAmountCache and GetMaxLevel values as before, including a collapsed deep branch that does not raise the maximum. A property change on a leaf should reach the root handler once, with the right node, source and property name. The build should also no longer report the self-assignment warnings.